Generating the per-person survey CSV report (DivSegName, SurvDate, TeamNum, the zone and TB category counts, NOO) gets slow when there are many surveys and many survey–people links. The report should run in reasonable time on large datasets and produce exactly the same output.

Right now, for every survey in sortedSurveys, the report scans all of linkSurveyPeople.Values to find out whether peopleID was on that survey's team. It also keeps looping after it finds a match. That makes the cost roughly surveys × links, which is what makes large exports slow. The membership question never changes between surveys, so I can answer it once up front. I'll walk the links a single time and collect the Survey_ID of every link whose People_ID equals peopleID into a dictionary keyed by Survey_ID. Then each survey becomes a ContainsKey check.

I'm using a Dictionary with null values as the set. A HashSet would work just as well, but the dictionary fits the existing style. Duplicate links for the same survey simply overwrite one key. Surveys with no matching link are still skipped, and the rest of the row-building logic stays as it is.

A test should confirm that the CSV is byte-identical to before. It should cover a person on some surveys but not others, a person with duplicate links, and a person with no links, which should produce only the header.